The stock discard controller picks its database only from the OrgId request header. A signed-in user's requests should go to that user's own organisation, even when the header is missing. Requests with no session should keep working from the header as they do now.

Right now the constructor of StockDiscardController gets the connection string by parsing the OrgId header with Int32.Parse and passing it to Common.GetConnectionStringByOrgId. The org comes only from the header and never from who is signed in. If the header is missing or not a number, the parse throws, the controller is never built, and no action runs, even for a signed-in user whose org is already known.

My plan is to use SecuritySession.UserProfile?.OrgId first and fall back to the header with a null-coalescing expression. The header is only parsed when there is no profile. That keeps the change to a single expression and avoids a separate branch. I need to check that UserProfile is reachable during construction. The ?. makes the left side a nullable int even if OrgId is a plain int, so the ?? compiles and falls through to the header whenever UserProfile is null. The comment needs updating too.

Tests should cover three cases:
- A signed-in user with no header gets their own org's connection string.
- A signed-in user with a different header still gets their own org.
- No session plus a bad header still fails as it does today.